The Cloth action blocks name their resolved component `comp0`. The name says nothing about what the variable holds, and the same name repeats across every block. These bodies should read clearly and consistently, with the local named for what it is, a Cloth. Behaviour must not change.

In this block's `In()`, `ClothIn.Value` is converted with `as UnityEngine.Cloth` into a local called `comp0`. A null result, whether from a missing input or a wrong type, sets the "Cloth Instance is NULL" message and fires Error. Otherwise it calls `SendMessage` with the method name and `SendMessageOptions`, echoes `methodNameOut` and `optionsOut`, stores the component in `result`, and fires the default trigger. The problem is only readability. `comp0` is an opaque, numbered name for the single Cloth the method works with.

I am renaming it to `cloth` at each use and leaving everything else untouched. That covers the null check, the `SendMessage` receiver and the `result` assignment. The sibling Cloth blocks (the `SendMessage`, `SendMessageUpwards`, `BroadcastMessage`, `GetComponents` and `CompareTag` variants) get the same rename so they stay uniform. The `CompareTag` block uses a direct cast instead of `as`, and I leave that form as it is. Nothing outside each method refers to the local, so existing tests of the Error path and the pass-through outputs should keep passing unchanged.